When the widget's cached data is empty, the camera actions fail. These are switching the camera, notifications or light on or off, and refreshing the camera. Each action should wait for the refetch to finish before it reads cached data, so a widget tap works even when the cache is cold.

Right now each case calls RefetchIfNeededThenExecuteTask with the result of SwitchCameraOnOff(extras), SwitchNotificationOnOff(extras) and so on. Calling an async method starts it at once. The action therefore begins before RefetchIfNeededThenExecuteTask checks IsDataCached, let alone awaits Refetch. It reads the memory cache while the cache is still empty, so probably it does nothing or acts on stale data. The refetch only delays the await, not the work. The event widget's RefreshEvent call has the same problem, and a comment there already says the refresh has to wait for the refetch.

I'm changing the helper to take a Func<Task> and invoke it after the refetch. Each call site then passes a lambda. That defers the work instead of just deferring the await. The other option is to await Refetch inline in each case, but that would copy the cache check into every call site. The signature change breaks every caller, so I also have to update the event widget's RefreshEvent call and look for any other users of the helper.

A test should start with no cached data and check that the action runs only after Refetch completes. It should also check that with a warm cache the action runs without a refetch.